The MessageCodes names are a mess. Some are SCREAMING_CASE like UNKNOWN_DEVICE, NO_CONNECTION and ERR_NETWORK, some are PascalCase, and several names mean the same thing, such as a missing network. The code base should use one consistent, descriptive naming scheme so callers pick the right code every time.

In this file, the generic request helper deserializes the reply into TResponse. When the reply's Code equals MessageCodes.UNKNOWN_DEVICE, it registers the device and retries once, passing false so the retry cannot loop. When there is no connection, it returns a TResponse with HasErrors set and Code set to MessageCodes.NO_CONNECTION. Elsewhere the same "no network" situation is reported as ERR_NETWORK in the managers and as NetConnectionFailed on a page. That is at least three names for one user-facing condition, which invites mismatched messages.

I am consolidating all of these onto NetworkNotAvailable and renaming UNKNOWN_DEVICE to UnknownDevice. The retry logic stays as it is. This is a rename, not a behaviour change. The numeric values matter, though: OperationStatus looks up message text by the integer value of the code. So the resource keys and the server's code values probably still need checking, so that UnknownDevice still matches what the server sends. A test should confirm that the unknown-device reply still triggers exactly one retry and that the offline path yields NetworkNotAvailable with HasErrors set.